In DecorationService, the local flag that decides whether a placed decoration is old enough to remove is named `removeemoveDecorationWhenDue`, which is a typo and reads badly. It should have a clear, correctly spelled name that says what the flag means. Behaviour must stay exactly the same.

The decoration cleanup reads `dayPlaced` from the spawner's day-placed property, defaulting to 0. It sets a boolean to true when the current day from GameTimeService minus `dayPlaced` is greater than or equal to `_removeDecorationAfterDays`. The item is removed from `gameInventory` if that boolean is true or if today is in the spawner's `SpawnDays`. The variable's name, `removeemoveDecorationWhenDue`, has a doubled fragment and describes an action rather than a state, so the condition is harder to read than it should be. I'll rename it `isRemovalDue`, which matches the boolean-predicate style I'm also using for the vague `bool1` locals in PackageController.

This is only a local rename. The `>=` comparison, the default of 0, the `||` with `SpawnDays`, and the `RemoveItem(decorationItem, false)` call all stay the same. The variable is local, so no other code refers to it and nothing else needs to change. I don't think a new test is needed. Any existing test of the removal timing, such as a decoration being removed exactly `_removeDecorationAfterDays` days after placement, should still pass.